Match starts are not tracked in our metrics today. We have no visibility into when a player begins a match or whether the opponent is a bot. We need to record each match start with the player's team level and trophy count, the formation used, and how long matchmaking took. This lets us analyse matchmaking and progression.

The metrics class already wraps LogEvent with one small method per event, each passing it a category flag, an event name and a dictionary of parameters. The economy events such as NegativePackCost follow this pattern. Nothing yet covers the start of a match. I'll add one more method in the same style under the CAT_STARTMATCH category. That flag probably still needs a look to make sure it exists and gets enabled. I'll use two event names, BotMatchStarted and MatchStarted, chosen by a bool, rather than one event with a bot field. That keeps bot matches easy to filter apart on the dashboards.

The method takes the LobbyPlayer from the BriviRix.Multiplayer namespace and reads TeamLevel and TrophyCount from it, so this file needs that using directive. A null player would throw when those properties are read, so callers must always pass the local player. The call site in the match-start flow has to measure the time taken and pass the formation id. A test should check the event name for each value of lIsBot and that all four keys are present.